The update checker crashes if its download-progress, download-completed or update-check-completed notifications fire when nobody has subscribed to them. Today callers must attach handlers before login to avoid this. Raising these notifications should be harmless when no one is listening.

Right now updater_DownloadProgress, updater_DownloadCompleted and updater_RequestCompleted forward straight to the static events DownloadCounterEventHandler, DownloadCompletedEventHandler and UpdateCompletedEventHandler. Invoking an event with no subscribers throws a NullReferenceException. The doc comment on updater_RequestCompleted works around this by requiring an UpdateRequest handler before login, because it is invoked after every check. That is a fragile rule for callers to follow. In updater_RequestCompleted the exception would also come after the version comparison against currentversion, so the check's own work happens but then the callback faults.

I'm guarding each invocation with a null check rather than seeding the events with empty delegates, which keeps the declarations as they are. Once the guard is in, the warning comment is wrong, so it goes. I'm keeping the existing comment saying the event is raised after updateavailable is set. A copy-to-local pattern would handle the race of unsubscribing between the check and the call, but that is probably not a concern here. A test should raise each updater callback with no subscribers and confirm it does not throw, and check that subscribers still get called.